In the time list, typing into the time entry picker sometimes does not reach the picker: a typed digit or letter can fire a button on the form as if it were a mnemonic key. Typed characters should always go into the time field, so that entering times by keyboard works.

DateTimePickerNew is a plain DateTimePicker with a custom short-time format and ShowUpDown on. Its KeyDown handler probably handles Enter to call AddTime and marks the event handled. A plain character typed into it, though, goes through WinForms' mnemonic processing. Because the picker does not claim the character as input, the form can treat it as an access key and click a button whose text has a matching ampersand letter. That stops the user from typing the hour and minutes.

The narrowest fix is a small private sealed subclass, TimePicker, that overrides IsInputChar to return true, so every character stays with the control and is never tried as a mnemonic. The field declaration can probably keep its DateTimePicker type. The other properties and the KeyDown wiring stay as they are. Intercepting keys in the form's ProcessMnemonic would affect every control, so I avoid it. A test should focus the picker, type a character that matches a button mnemonic, and check that the button does not fire and the picker gets the character.